Our UI test suites simulate a mouse click by spelling out the same three player commands every time: move the pointer, press a button, release it. This is repeated throughout the node-graph tests and the agent/volume tests, sometimes for the right button. It makes the tests long and easy to get subtly wrong. In one place, the control-click deselect silently relies on wherever the pointer was left by an earlier step. I'd like a click to be a single, clearly named step that says where and with which button, while every test keeps asserting exactly what it does today.

Today each click in these tests but one is three calls on the Player. The first moves the pointer, either as a literal "mouse x y" string or through the existing Mouse helper with a point from Part or Screen. Then come "press N" and "release N". The Create helper does this with button 1 to open the catalog at the pointer. The selection, delete, camera-pan and agent tests do it with button 0, and the bounding-volume test uses button 1 for the tag menu. Nothing in this behaviour is wrong. The problem is repetition and noise: the intent, "click here", is spread over three lines and has to be read back out of them.

I'll put one static helper next to Screen in the shared test utilities. It takes the player, a screen-space Vector3, and a button that defaults to 0. It runs the mouse move with the vector's x and y, then press and release of that button. Taking a Vector3 rather than two floats means Part(...) and Screen(...) results pass straight in, and literal positions become new Vector3(x, y, 0). I considered building on the existing Mouse helper instead. Formatting the mouse command directly keeps the helper self-contained, and every call site then reads the same way whether the target comes from geometry or from fixed coordinates.

One site needs care. In the multi-select test, the LeftControl deselect presses and releases without moving, relying on the pointer still sitting on b's body from the shift-click just before. I'll make that explicit by clicking Part(b, "Body") again. That should be the same point, so the outcome shouldn't change, and the test no longer depends on hidden pointer state. I'm deliberately leaving alone the sequences that are not plain clicks. The LeftAlt drag presses at one spot and releases at another, and the modifier key/keyup pairs wrap clicks rather than being part of them. Folding those into the helper would hide real differences.

Since this only restructures the test code, the existing assertions are the check. That covers selection state, the selected material, MultiSelect parenting, the empty selection after clicking empty space, camera movement after the pan, the agent highlight, and the volume's tag becoming "Danger". All of them should pass unchanged. The right-button paths, Create's catalog and the volume menu, are worth watching, because passing 1 through the optional parameter is the only place the default isn't used.